When a level test calls the in-hall helper without an edit, the player lands in the hall while the new-player guide is still unfinished. That guide can interfere with what the test checks. Every caller, with or without an edit, should start in the hall with the guide already completed.

InHall starts a fresh game, clicks Play and runs 60 frames. If no edit is passed, it returns that run as it is. Only when an edit is given does it read playerprefs.json from the persistent directory, parse the userSetting string, set IsFinishGuide to 1, apply the edit, write the file back and restart the game on the same persistent path. So the guide flag is a side effect of editing. A caller without an edit gets a hall where the guide may still be running, which probably makes those tests behave differently from the edited ones.

I'll remove the early return and make the edit call null-tolerant, so the guide flag is always set and the game always restarts. Passing an empty lambda from each caller would also work, but that only spreads the same fix around. Tests should pin down that a no-edit InHall reaches the hall with IsFinishGuide at 1.